In the unpack form, clicking Start a second time while an unpack is still running can start another unpack into the same folder. Start should stay unavailable until the first run finishes. Separately, the folder and zip browse dialogs are never disposed, which leaks resources.

The Start handler calls SetLoading(true, …) to show the spinner and then awaits the unpack. The continuation comes back on the UI thread. Nothing in that path turns btnStart off, so a user can click again mid-run and a second unpack writes into the same target folder. I want to set btnStart.Enabled to false right after SetLoading. UpdateInterface already decides the button's state, so I rely on it to turn the button back on when it runs again and don't add a separate re-enable path. I still need to check that UpdateInterface actually runs after both success and failure. Otherwise a failed unpack could leave the button dead. The test should click Start and assert right away that btnStart is disabled, before pumping until DialogResult is OK.

While I'm in this form, BtnFolder_Click and BtnZip_Click create a FolderBrowserDialog and an OpenFileDialog without disposing them. A using declaration fixes that with no change in behaviour. The same pattern appears in the other forms and user controls, so I'll apply it there too.